When a row comes back from the check, any non-empty value in the trading-partner columns (torihikisakicd and torihikisakimei) is reported as an error message. That value is the looked-up code and name, not an error. These fields should be treated as display data so valid rows stop showing false errors.

The loop over the returned DataTable's columns treats every column not in its skip condition as a potential error message. It skips only the row number and the known name columns: tokuisakimei, projectmei, tankarankmei, bushomei and usermei. The check now probably also returns torihikisakicd and torihikisakimei, which are filled with the resolved partner code and name. Because they aren't in the skip condition, any populated value falls through and gets shown as an error. I could rename the columns or mark them in the schema, but the existing skip condition is how every other display column is excluded. Adding both names there keeps it consistent.

The same skip logic is repeated in at least two other screens, so I'm adding the same two names there too, or the behaviour will diverge. Other places that read the check's result probably need a look for the same gap. A test should feed a row where only torihikisakicd and torihikisakimei are non-empty and assert that no error is reported. It should also confirm that a real error column alongside them is still reported.